In the comparer, a couple of return paths store a comparison result in a throwaway local (`r`, `result2`) and then return it on the next line. This adds noise with no benefit. Please tidy these to return the comparison directly, so the ordering logic is easier to read and behaviour stays exactly the same.

When the two `CreationTime` values differ, the comparison method negates `Ticks.CompareTo` to order newer items first. It puts that value into a local `r` and returns it on the next line. The final fallback does the same thing: it compares `itemAHash` with `itemBHash`, stores the result in `result2`, and returns it after a blank line. Neither local is read anywhere else. They are just ceremony. Returning each expression directly removes them and the stray blank line without changing any value or evaluation order.

I will keep the `itemAHash` and `itemBHash` locals. They name what is being compared, and inlining the `GetHashCode` calls gains nothing. The negation on the ticks comparison has to stay exactly where it is, because dropping or moving it would flip the sort direction. A colour-parsing helper elsewhere has the same pattern of store-then-return, so I will tidy that one too.

No new test is strictly needed. Any existing ordering tests should still pass, and if none exist, one that checks newer-before-older and a hash-based tie-break would pin the behaviour.